When Unity's Random.value returns exactly 1, the game misbehaves. The maximum number of people removed can fall outside its expected range of 3 to 5, and spawning new doors can fail to produce a door. These bugs are rare but real. The game should handle a value of 1 correctly, and tests should cover it.

Random.value in Unity is inclusive at both ends, so 1.0 is a possible result. Code that scales it to pick an index or a count probably assumes the value is below 1. When the value is exactly 1, a floor or cast can land one past the intended range. In getCurrentMaxRemove that can probably push the result beyond 5. In spawnNewDoors it probably selects an out-of-range slot, so no door appears. Both paths still need a look, and each should be clamped or switched to an exclusive-range call such as Random.Range with integer bounds.

The tests need to force this rare case deterministically. The simplest way is to call Random.InitState with a seed whose next value is 1. One check goes at the end of the existing removal test and asserts that getCurrentMaxRemove lands in 3 to 5. A new test calls spawnNewDoors(true) and asserts that exactly one Doors component exists in the current world. The seeds depend on which Random.value call consumes the state, so each comment should note that intent.